Several forms, including frmScore, frmCreateScore, frmContactSelection, frmCreateCompetences and frmAddLink, each carry their own private copy of the same parameterised query helper. Any fix to how queries run or how database errors are reported has to be made in every copy, and the copies can drift apart. Every form should use one shared helper, with behaviour that is identical for callers.

Today frmScore defines a private RunSQL that opens a SqlConnection from new clsDatabase().ConnectionString and binds "@Name", value pairs with AddWithValue. It loads the reader into a DataTable only when the result has columns. On any exception it shows the message under "Database Error" and returns null. UpdateScoreTree calls it once and returns early on null. The same method, comment and all, is repeated in frmCreateScore, frmContactSelection, frmCreateCompetences and frmAddLink, and probably in other forms too. Every form already builds a connection string through clsDatabase, so the natural single home is a RunSQL instance method on clsDatabase. A static utility class or a shared form base class would be the alternatives, but those add a new type or force a change to the inheritance. I delete the local copy and call new clsDatabase().RunSQL with the same arguments.

The moved method must keep its exact contract. That means null plus a message box on failure and an empty table for statements that return no rows, because callers test for null to stop and some check Rows.Count. That contract should be pinned down in a test: a SELECT returns its rows, a DELETE returns a non-null empty table, and a bad statement returns null. I also need to check whether the now-unused SqlClient usings in each form can be dropped.